Importing a CSV whose rows are short is unreliable. A line such as a business with only a name and phone followed by a trailing comma should still become a row, with blank address, website and email, and the import should not leave the file open. Separately, when the list's context menu has been opened over empty space after an earlier selection, Go to Website and Send Email can still be enabled. With no focused row, clicking them must do nothing rather than fail. Both cases should be covered by tests.

The CSV import splits each line on commas and, once a line has more than one field, reads fixed positions for name, phone, website and email, with the remaining fields joined into the address. A line like "Flow Masters,(217) 555-0103," splits into only three fields. Indexing past the end of that array probably throws, and the import's catch swallows the rest of the file. The fix in the form pads the field array to at least five entries before reading it, and closes the reader after the rows are added. In the import test I add that short line as a third row and expect "Flow Masters" with an empty address, the phone, and empty website and email. This keeps the two complete rows before it, with their address fields joined without commas, pinned as well.

For the context menu, the Opening handler apparently enables items only when something is selected and leaves them alone otherwise. So after one opening over a selected row and another over no row, cmsLVgw stays enabled. I don't change that here. I want the test to state it, then click cmsLVgw_Click and cmsLVse_Click with nothing focused. Those handlers probably read lvEMAIL's FocusedItem, which would be null there. The test only needs them to open nothing and not throw. I still need to check that each handler guards against a missing focused row.

The other changes in the form extend the busy checks to the fourth link worker and the later email workers. Those are covered by their own tests elsewhere, so this file only gains the System.ComponentModel import needed for the CancelEventArgs passed to cmsLV_Opening.